The prescription-service test class is meant to cover FEMD_loading's actions on the prescription service. It also reaches into the e-receipt module: it sets the bills folder in setup and checks that a recorded bill is returned only once. That ties the prescription tests to the EBarimt_Staffs module's state and files. The class should test only the prescription dialog, and its summary should say so.

Right now the constructor resets Host, creates the temp folder, and points two modules at it. It sets Actions.receipts_folder and also EBarimt_Staffs.Actions.bills_folder. Then it writes R7.json. ARecordedBillIsReturnedOnce writes J1.bill and calls ReturnBill three times. The first call for J1 should succeed. A second call for J1 should fail, and so should a call for J2, which has no file. That behaviour belongs to the e-receipt module, not to FEMD_loading. Keeping it here means every prescription test also changes a static path in another module. It also makes the class summary describe two unrelated subjects.

I will drop that test and the bills_folder assignment together. If I keep the assignment without the test, a static path gets set that nothing here reads. I will also reword the summary so it talks only about the dialog being run the way its callers run it. Before removing the assignment, I need to check whether anything else in this class, or another test in the "forms" collection, relies on bills_folder being set here. If another test does, it probably has to set the folder itself. The remaining tests stay as they are: R7 is recorded once, a second run does not change the database, and the other button cancels. They should still pass without the bills setup, which confirms the two concerns were independent.